The `Beam(side)` helper on GameHost is hard to read. The palm-distance expression is spelled out three times in one long query, so the rule for choosing a beam is buried. It should read plainly and still return exactly the same beam for each hand as it does today.

Today `Beam` collects the enabled, active "Gravity Gloves Beam Core" line renderers that have more than one position. It orders them by the distance from their last point to this hand's palm. It then takes the first one whose end lies strictly nearer this palm than the other hand's palm. The same `Vector3.Distance(l.GetPosition(l.positionCount - 1), Hands[...].palmPositionTransform.position)` appears three times, which makes the ownership rule hard to see. I'll pull that into a local function taking a line and a hand index. Then I'll filter on "nearer this hand than the other" first, order by distance, and take the first.

The result is the same. The first item in an ascending order that passes the predicate is the nearest among those that pass. OrderBy is stable and Where keeps order, so ties also resolve the same way. A beam equidistant from both palms is still rejected, because the comparison stays strict. A test should pin that a beam ending near the left palm comes back for the left hand and gives null for the right. It should also check that when two beams both sit nearer one hand, the closer one is returned.